The conversion helpers are named inconsistently. The base-to-MJ/m² conversion uses a lowercase "to", unlike its sibling BaseTo… methods. The shared registration method also names its delegate parameters opposite to how it stores them. I want the names to read consistently and match what they do, so the conversion code is easier to follow. Conversion results must not change.

In this converter, the static constructor registers each irradiation unit against Wh_m2 as the base unit. Each registration passes a to-base delegate and a from-base delegate. Every from-base helper is called BaseToX except BasetoMJ_m2, so it is easy to misread or search for the wrong name. The import converter has the same method, with an extra daysInMonth argument, and its doc comment on MJ_m2ToBase refers to it by name. I rename it to BaseToMJ_m2 in both classes and fix that comment. The methods are private, so the only callers are the registration lines in each static constructor.

The generic RegisterConversion says "conversionTo" for the delegate it puts into ConversionFrom, and the reverse for the other. I rename its parameters to unit, conversionFrom and conversionTo, in call order, and correct the param docs. Storage and argument order stay the same, so positional callers behave as before. Any caller that passes named arguments would break, though, and that still needs a look.

A test should pin down that the values are unchanged. 277.77778 Wh/m² should convert to 24 MJ/m². 200 W/m² over 30 days should give 518.4 MJ/m². Both conversions should also round-trip back.